The turbine scenario script finds its components by passing type names as strings and then casting the result. A typo or a renamed class in those strings is not caught when the project compiles. It only shows up at runtime as a null reference in the middle of a scenario. The propeller lookups also cast to a general base type instead of their real type. I want every component access in this script to be type-checked by the compiler, in line with the cleanup of the other scenario scripts. The scenario's timing and values must not change.

Today TurbineScenario gets RotateObject from Propeller1 and Propeller2 by string name and casts the result with "as MonoBehaviour" before toggling enabled. AnimatedUVs is fetched the same way on HotWater, ColdWater, Steam1, Steam2 and on the Target in StreamSpeedLerp, using a string and "as AnimatedUVs". This happens in the coroutine after the 5-second steam wait, in StopScenario, and on every frame of the lerp loop. Nothing checks those strings against real types. If a name is wrong, or the class is renamed, the lookup returns null, and the error only appears as a NullReferenceException when that line runs.

The fix is to use the generic GetComponent<T>() with RotateObject and AnimatedUVs as the type arguments. The compiler then checks the type, and the odd MonoBehaviour cast goes away. Propellers still only have their enabled flag toggled. That flag is defined on Behaviour, so setting it through the concrete type behaves the same, provided RotateObject derives from MonoBehaviour. The reactor scripts already cast it to RotateObject and set enabled on it, which suggests it does. The same conversion is going through the other scenario scripts and the button that drives this one, StartScenarioTurbine.

I am also tempted to cache the AnimatedUVs reference at the top of StreamSpeedLerp, because the loop looks it up every frame. I am leaving that out on purpose so this stays a pure one-for-one swap with no change in behaviour. Caching can be a separate change. If a component is missing, nothing gets better or worse: both forms return null and fail at the same point. The lerp rates, the durations, the 5-second wait and the reset values in StopScenario stay exactly as they are.

There is no automated test here, so I will check it by hand in the scene. Start the scenario from the button. Confirm that both propellers keep spinning through the steam phase and stop once the wait ends, and that the water streams slow toward their target rates. Then interrupt it and confirm that the propellers spin again and the stream and steam rates return to their starting values. A clean compile is itself the check that every type name resolves.